When an item's state changes, the UI doesn't refresh everything that depends on that state. The enable/disable actions, the score display and the action bar width stay stale until something else forces a redraw. All dependent views should update immediately when the state changes.

Right now the state setter in this model raises change notifications for IsDeactivated, IsExportable and IsImported. Several other bound properties are computed from the same state but never get a notification: ShowEnable, ShowDisable, IsScoreAvailable and ActionBarWidth. Bindings to those keep their old values after the state flips. The fix is to raise notifications for those four as well, in the same setter. I could instead make each computed property subscribe to changes, but one extra call per dependent in the existing setter matches how the file already handles this. Any new dependent has to be added to that list, which is easy to miss.

The CpuPercentScore and StoragePercentScore setters use NotifyOfPropertyChange with a lambda, while the rest of the file uses NotifyPropertyChanged. I'll switch them to the parameterless NotifyPropertyChanged form, which probably fills in the caller's name. That is worth confirming on the base class. A test should flip the state and check that PropertyChanged fires for each of the four dependents, and that setting either score raises its own property name.